RabbitMQ connection strings that omit the port, such as an amqp or amqps URI ending right after the host or followed by a vhost path, are not masked: the password appears in plain text in the output. Passwords should be masked whether or not a port is given.

`MaskRabbitMqCredentials` uses a regex that only matches protocol, user, password, `@`, host, then a mandatory colon and digits. When the port is left off, which is common because the client falls back to the default, nothing matches. The input then comes back unchanged with the password intact. I need the port to be optional, and the rebuilt string must not gain a dangling colon. So the replacement emits `:port` only when group 5 is non-empty.

Making the port optional is not enough by itself. The host group is currently `[^:]+`, which without a following `:port` anchor would run on through a vhost path, query string, whitespace, quotes or a `;` separator in a larger connection string or config dump. I am bounding the host with a character class that stops at `:`, `/`, `?`, whitespace, quotes, `<` and `;`. Anything after the host, such as a path, stays in the output untouched.

Tests should check four things. A URI with a port must mask exactly as it does now. A URI without a port must mask with no trailing colon. A URI followed by a vhost path must keep the path. A URI embedded in quoted or semicolon-separated text must mask only the password.